The tab page for editing "Knoten" macros in the dynamic input editor (InputDynV2) is named `tpInsertKonten`, a transposed spelling of "Knoten". Every other part of that page is already called Knoten: its caption, the text box `txtKnoten`, and the `MacroTypes.Knoten` case that shows it. "Konten" is a different German word ("accounts"), so the name misleads anyone reading or searching the code. Please give the page a correctly spelled name everywhere it is used. Editing a Knoten macro must look and behave exactly as before.

Today the designer part of the editor form declares a `TabPage` field named `tpInsertKonten`. It creates it, suspends and resumes its layout, and adds it to `tabControlEditor.Controls`. It holds `txtKnoten` and `label5`, has location (4, 22), size 398×295, padding 3, `TabIndex` 7, caption "Knoten", and its runtime `Name` property is the string "tpInsertKonten". In the form's code-behind, the `MacroTypes.Knoten` branch adds this page to `tabControlEditor.TabPages` and fills `txtKnoten` from the macro's second parameter, or an empty string if there is none. So the behaviour is right. Only the identifier is misspelled, because the letters of "Knoten" are transposed.

The cause is a typo in the control name, probably made when the page was created in the designer. The designer then copied it into every generated statement. Since the other members on that page already say "Knoten", the name is the odd one out. It also matches the German word for accounts, which has nothing to do with this feature. I want to fix it now, while I'm doing a wider cleanup of names, and before more code is written against the wrong name.

I'll rename the field itself to `tpInsertKnoten` and update every place that uses it. In the designer file that means the construction, the `SuspendLayout` and `ResumeLayout`/`PerformLayout` calls, the `Controls.Add` on `tabControlEditor`, the property block with its section comment, and the private field declaration. I'll also set the runtime `Name` string to match, so the designer stays consistent with the field. In the code-behind, the `MacroTypes.Knoten` case has to use the new name. I could leave the designer alone and only add a correctly named alias in the code-behind, but that would keep two names for one control, and the designer would keep writing the wrong one back. A straight rename is cleaner.

Some things should not change. The caption stays "Knoten", `TabIndex` stays 7, and the location, size, padding, `UseVisualStyleBackColor` and the two child controls stay as they are. The page is still added to `tabControlEditor.Controls` in the same place in the sequence, between `tPInsertBaustein` and `tPInputBox`, so the layout cannot move. The one runtime effect is the new `Name` string. Anything that finds the control by name, such as `Controls.Find`, `TabPages` indexed by key, or settings that store a tab's name, would still be looking for the old string. I still need to search the project for the literal "tpInsertKonten" to rule that out. The form's `.resx` should get the same check, in case it holds entries keyed by the old name.

Other spots need a look too. The code-behind probably removes or clears tab pages before adding the one for the current macro type, and any such place that names this page must use the new identifier. Nothing beyond the `Knoten` case is known to reference it, but a full search settles that. The compiler will flag any missed reference to the field, so a clean build is the main guard. The string `Name` is the only place where a mistake could slip through without a compile error.

For verification, a test or manual check should open a `Knoten` macro in the editor. It should confirm that the tab titled "Knoten" appears, that `txtKnoten` shows the macro's second parameter, and that it is empty when the macro has only one parameter. It should also confirm that the other macro types still show their own pages and do not show this one. A check that no page with the old name exists under `tabControlEditor` would lock in the rename.